In the TFS workspace lookup, the variable that holds project collections with Offline filtered out is named `projections`. That name suggests a LINQ projection, not online collections, so readers misread what the loop goes over. It should be renamed so the intent is obvious, with behaviour left exactly as it is.

The method takes the registered project collections from RegisteredTfsConnections.GetProjectCollections() and filters them with Where(c => !c.Offline). If none are left, it caches null in _table[slnDir] and returns null. Otherwise it walks the remaining collections, gets a TfsTeamProjectCollection for each, and resolves a VersionControlServer. The logic is fine. The problem is that the filtered sequence is called `projections`, which sounds like the result of a Select and hides the fact that it is the set of online collections the nearby comment talks about.

I'll rename it to `onlineCollections` everywhere it appears: the declaration, the Any() guard, and the foreach. It is a local variable, so nothing outside the method is affected. The query stays deferred and is still enumerated twice, once by Any() and once by the loop, just as before. Nothing new needs testing. It is enough to confirm it builds and that offline-only setups still cache and return null.